The licence manager no longer builds against the reworked state machine. Its StateChanged stream now reports each new state on its own, but the manager's state-change handling needs both the state it left and the state it entered. Those notifications should carry both states again.

Today the constructor weak-subscribes OnStateChanged to _stateMachine.StateChanged through _listener.SubscribeWeak, treating it as an event that already delivers old and new state. The machine now probably emits only each current state, and its effect handler hands back messages through a pipe instead of returning them. So the old subscription no longer fits. I will pair each state with the one before it using WithPrevious from Dratanor.Foundation, build a StateChangedEventArgs<ILicenseState> from the pair, and call OnStateChanged with _stateMachine as the sender. That way the handler itself stays untouched.

I am dropping the weak subscription in favour of a plain Subscribe. The manager owns the machine, so the two live and die together, and a strong reference costs nothing extra. I am not keeping the returned subscription. I still need to check how WithPrevious treats the first emission, the initial UnloadedLicenseState: whether it is skipped or paired with a default old state. A test should drive one transition out of the unloaded state and assert that OnStateChanged gets the right old and new states. It should also pin down what happens on the first emission.